The new form tests for frm_AreaSelect, frm_IdoKeido and frm_Kakunin need to work those forms through their own buttons, text boxes and combo boxes. Each test must also start from the same clean global state, so one test's output folder or mesh setting never leaks into the next.

Install already sets the globals the way modMain does: the app name, the version string and a fresh clsComParameter. It then copies the decoder, RapFileLib2.dll and the map into the user folder. It leaves DEF_OUTPUT_DIR and gMESH_ONOFF_FLAG alone, so whatever an earlier test or form left there carries into the next test. Since xUnit builds a new class instance per test and each constructor calls Install, I'll have Install reset those two as well: DEF_OUTPUT_DIR to an empty string and gMESH_ONOFF_FLAG to True. Those are probably the startup values, but I still need to confirm them against modMain.

To drive the forms, I'll add a small generic lookup, Ctl(Of T). It calls Controls.Find with searchAllChildren set to True, so controls inside panels or group boxes are found too, and casts the first match to T. This keeps the tests tied to the names in the designer without changing any form code. A wrong name makes indexing the empty result throw, and a wrong type fails the cast. Either way the test fails loudly instead of passing quietly. The tests should check things like the go button turning on after a RAP file loads, and the settings coming back when the form is reopened.